The intro challenge level that the test setup builds doesn't exercise the audio the way the shipped scene does. The ambience starts and stops abruptly, the player's breathing sound is only a bare prefab that never loops or plays on its own, and the example voice cue has no playback set up. So tests can't check that a play-audio step waits for its cue to finish before deactivating. The level's audio objects should be configured like real content.

The Levels helper builds the intro stage in code. Today the ambience AudioEvent is looping and plays on awake, but it has no fade times. After FillSounds runs on the PuppetMaster, the breath prefab keeps whatever defaults Sound gives it, so nothing loops, autoplays or follows the public volume. The Voice object under the spawn group hands AO_PlayAudioEvent a one-second Sound with no other setup. I want the level to describe real content: a two-second fade in and out on the ambience, a looping, autoplaying breath that uses the public volume, and a voice event that plays on awake.

For the voice, I'm pulling the Sound into a local so I can set playOnAwake before assigning it. Inlining it, as now, leaves no way to touch the event. I'd rather set these flags in the level builder than change what Sound or FillSounds give by default, because other callers probably rely on those defaults. A test should start Challenge_Intro and wait for the AO_PlayAudioEvent to activate. It should then check that the event is still Activated after 0.8 seconds and Deactivated within another half second, which pins the one-second cue length. The puppet changes need a check that the breath settings don't break the existing shot and sway flow. Whether the audio backend actually honours fadeInTime still needs a look.